The dialogs in the Pelrinix UI rely on the form's own auto-sizing, so they do not size reliably around their content. The output-digits dialog and the label's program-select dialog should each open at a fixed size that fits all their contents: the table, any message area and the OK/Cancel buttons.

Right now the dialog constructor sets AutoSize = true and AutoSizeMode = GrowAndShrink on a FixedDialog form. It then docks an auto-sized TableLayoutPanel at the top, with messages and a buttons panel added alongside it. When a form auto-sizes around docked children, its size probably comes from how the docked children lay out rather than from what they need, so the dialog can end up clipped or oddly sized. I plan to drop form auto-sizing and compute ClientSize myself once all controls are added. The width is the largest PreferredSize.Width among table, messages and buttons, plus 16. The height is the sum of their preferred heights, plus 8.

ShowSelectDialog in the label control builds its form the same way, so it gets the same treatment using table and buttons. A test, or a manual check, should open each dialog with both short and long content and confirm that nothing is clipped and the buttons are fully visible. The padding constants may need adjusting if the docking of messages or buttons differs from what I expect.